When a long-running action wrapped by the workflow wait-dialog helper throws an exception after the ten-second delay has passed, the "please wait" dialog that was shown stays open. The user is left with a dialog that no longer reflects any running work. This affects both the overload that takes an action and the one that takes a function returning a result. Whether the work finishes normally or fails, the wait dialog should always be closed once the work is done.

Both overloads start a one-shot Timer that, after 10000 ms, calls ShowWaitDialog on a thread-pool thread and stores the result in waitDialog. The work itself, action() or func(), runs inside the using block for that timer. After the using block, the code checks waitDialog and closes it if set. The using disposes the timer even when the work throws, but the close code sits after the block as ordinary sequential code. An exception skips it, and any dialog already on screen stays open. The existing comment in the Action overload already states this.

The fix I want is to wrap the using block in try/finally and move the close-and-null logic into the finally, in both overloads. I'm keeping the using inside the try rather than moving timer disposal into the same finally by hand. That way the existing order holds: the timer is disposed first, which stops any future callback, and then the dialog is closed. The exception still propagates to the caller unchanged. I only need to fix the comment that says the dialog stays open. In the func overload, result is still assigned inside the using and returned after the try/finally. The compiler accepts this because the return is only reached when func() completed.

I'm leaving one race as it is: disposing the timer doesn't wait for a callback already in progress, so a dialog created right at the ten-second mark can still be missed. That comment stays. A test should run an action or func that throws after the dialog has appeared and check that the exception reaches the caller and the dialog is closed. The success path should still close the dialog and return the func result.